On this waveform page, editing the pacing, respiration, noise, electrode or timing controls (QRS duration, PR interval, QT interval) changes what the form displays but not the waveform settings behind it. Whatever the user picks is silently ignored when the configuration is used or saved, and the stored values drift away from what is on screen. Every one of these controls should update the waveform as soon as it changes. They should use the same units and encodings as the dedicated ECG pacemaker and respiration pages, so that the two views stay in agreement.

The code-behind for this page already keeps an `ecgWaveform` object. A few handlers touch it: the pacing and respiration enable checkboxes clear each other's mode, and `onNoiseFrequencySelectedIndexChanged` enables or disables the noise amplitude box. Most of the value controls in the designer, though, have no change event attached at all. These are `numPacingAmplitude`, `numPacingDuration`, `numPacingRate`, the respiration frequency, ratio, amplitude, basic level and apnea controls, `numNoiseAmplitude`, both electrode radios, and the three timing numerics. The noise frequency combo also has no `SelectedIndexChanged` in this designer, so the existing handler probably never runs from here. As a result the user's edits never reach `ecgWaveform`.

My fix has two parts. In the code-behind I add one small handler per value, each copying that single control into its matching `ecgWaveform` property. In the designer I attach each handler to its control. I am deliberately avoiding one shared "read the whole form" handler, even though it would be less code. `SyncConfig` fills the controls one at a time, and every assignment that changes a value raises a change event. A handler that read every field would then copy controls that have not been filled yet back into the waveform and overwrite good data. With one handler per field, each assignment affects only its own property. I will leave a comment explaining this so nobody merges the handlers later.

The encodings need to match the ECG pages. For the electrode, right arm is 0x00 and left arm is 0xFF. Both radios share `onElectrodeCheckedChanged`. Switching radios fires it twice, once for the radio being cleared and once for the one being checked. Because the handler only reads `_radioElectrodeRightArm.Checked`, both calls write the same final value, so that is fine. The respiration enable now also writes `RespirationMode` as 128 when on and 0 when off. The pacing enable now writes `PacingEnabled` as 1 or 0, in addition to the existing mutual exclusion. Respiration amplitude is stored as 1000 times the shown value. I round it to one decimal place with `MidpointRounding.AwayFromZero` before scaling, so a typed value with extra precision does not produce an odd integer.

For the ECG, the noise frequency combo index is written straight into `NoiseFrequency`. The sibling PPG page cannot do that, because its combo order differs from its enum and needs a mapping table. That page, and the channel page with its BPM, channel checkbox and channel-3 controls, need the same kind of wiring in their own files. The apnea value and the apnea checkbox share `onRespirationApneaChanged`, so that handler should read both controls.

A few things still need checking. I want to confirm that the handler names in the designer match the code-behind exactly, since a mismatch would break the designer build. I also need to confirm that the integer properties (`PacingRate`, the timing intervals, `RespirationFrequency`) really are integers, given the casts I am using. And I need to check whether `SyncConfig` sets the enable checkboxes before or after the values, because the enable handlers change other fields.

Tests should change each control and check that only its own `ecgWaveform` property changes, using the right encoding. That covers the electrode 0x00/0xFF values, respiration mode 128, and an amplitude such as 1.25 becoming 1300. A round trip should load a config through `SyncConfig` and confirm that no field is overwritten by a control that was filled later. Enabling pacing after respiration, and the reverse, should leave exactly one of the two active.